When the job engine spins up a worker app domain, that domain can only find the engine's own assembly; anything else (job plug-ins, extension assemblies in other folders) fails to load. The domain also starts with default engine settings, so a service running as an agent plug-in behaves as a full engine inside its workers. Workers need to load assemblies from extra folders, know the service's operation mode, and be cleanable before use.

Today AssemblyResolver is created inside the worker domain, hooks AppDomain.CurrentDomain.AssemblyResolve, and answers only for the engine assembly at jobEngineAssemblyPath; every other name gets null. It is a MarshalByRefObject, so the host drives it through a proxy. That makes it the natural place to push state into the worker, rather than building a new cross-domain type. I keep a list of resolve paths that the host adds to through AddResolvePath. On a miss I probe each folder in order for name.Name plus ".dll" and use Assembly.LoadFrom on the first file that exists. The engine assembly still wins first. Only the simple name is matched, so version and culture are ignored and .exe files are not probed. I accept that for plug-in folders.

The operation mode is static state in JobEngineSettings. ValteMexService sets it in the main domain, but a fresh domain gets its own statics. So I add a constructor that takes the mode as an int, which passes easily through CreateInstanceAndUnwrap arguments, and casts it to ServiceOperationMode. I also expose SanitizeAppDomain, which forwards to AppDomainAssemblySanitizer, so the host can call it remotely. The worker-process code that creates the resolver probably needs updating to pass the mode and register folders. Tests should pin down that the engine assembly is preferred, that folders are probed in the order they were added, that an unknown name still returns null, and that the mode set in the worker matches the one passed in.